In Cropper, the field holding the current source image's file extension is called `_curImageType`. That sits confusingly beside `_imageType`, an `ImageSourceType` that means something quite different, and its declaration is mis-indented. Give the field a name that says it holds an extension, and fix its indentation.

When `_imageQueue` is dequeued, `_curImageType` takes the last four characters of the source path, such as ".jpg". The accept path later appends it to "tempcrop" to build the temp file name under the TEMP\IMAGES directory. So the field is purely a file extension. The name `_curImageType` reads as if it relates to `_imageType`, which drives the switch on the source kind, and that invites misuse. Its declaration is also indented less than its neighbours. I'm renaming it `_curImageExtension`. Changing its type or computing the extension with a path helper would be a behavioural change, and that is out of scope here.

Both uses are in this file, the assignment after the dequeue and the temp filename concatenation, and both must be updated along with the declaration. The field is private, so no other file should be affected. Behaviour stays the same. The four-character slice still throws on short sources and still mishandles extensions like ".jpeg". No new test is needed beyond confirming that the project builds and that cropping still writes a file named tempcrop plus the original extension.